When an order references a customer code that has no matching row in tblcatclientes, building the order display crashes. This happens, for example, when the customer was deleted or the code is blank or stale. The failure occurs in both places that assemble the customer's address line and name for each order. One missing customer should not break the whole list of orders. Such orders should still appear, with an empty customer name and empty address/phone details, and the remaining orders should load normally.

For each order row, the code builds a SELECT against tblcatclientes using fila["COD_CLI"] and loads the result into dtCliente. It then reads dtCliente.Rows[0] straight away, both for DatosCliente (street, colony, postal code, phone) and for NombreCliente. If the query returns no rows, Rows[0] throws, and the loop that fills the order list fails. The same pattern appears twice in this file: once near the top and once in a more deeply nested branch. Both copies need the same fix.

The trailing ?? "" on the DatosCliente expression does nothing useful. String concatenation never yields null, so it cannot handle a missing row. The simplest correct guard is to check dtCliente.Rows.Count == 0 and fall back to an empty string before touching Rows[0]. I'll do that for DatosCliente and for NombreCliente. A try/catch around the block would hide other errors. Skipping the order entirely would drop a real order from the list, which is worse than showing it without customer details. The switch on STS_PED that follows does not depend on the customer, so the order still renders. Another place probably does the same Rows[0] access for NOM_CLI and MAIL_CLI and should get the same guard for consistency.

A test should feed an order whose COD_CLI has no customer record. It should check that no exception is raised, that NombreCliente and DatosCliente come out empty, and that the other orders in the same batch are still produced. It should also confirm that an order with an existing customer still gets the full "calle: … col: … c.p.: … tel: …" text and name.